The command-number enum used by the client's network layer has switched naming schemes. Its members are now named after the message type they carry, with a suffix that marks direction (server to client, client to server, or both). The old upper-case names such as REFRESHMONEYDATA or REQBATTLESCORERANK no longer exist, so every handler registration and send call that uses them fails to build. The player attribute networking, and the other networking classes, need to refer to commands by the new names so the client builds again and each message still reaches the handler it reached before.

The player attribute class registers fourteen parsers in its init path, each through GameNetwork.m_service.RegParseFun with a ProtoCmd.CmdNumber member. Money refresh, money change, main data, fight props, level/exp, physical points, buying physical, credits, MRank info and training result, courage, battle score rank, battlefield rank reward and wish score all use the old upper-case names. ReqPlayerBattleScoreRank also builds a ReqBattleScoreRankClientCmd and sends it with REQBATTLESCORERANK. Now that the enum uses the new naming, none of those identifiers resolve.

The cause is only the rename. Nothing about how messages are parsed or dispatched needs to change. I will swap each constant for the member that names the same message. For most entries the mapping is obvious from the handler's message type: ParsePlayerMoney becomes RefreshMoneyDataClientCmd_S, ParseUpdateFightPropCmd becomes UpdateFightPropCmd_S, and so on. Server-pushed updates take the _S suffix.

Two entries need care. REQBATTLESCORERANK is used both to register onReceiveBattleScoreRank and to send the request, so it has to become ReqBattleScoreRankClientCmd_CS in both places. The _CS suffix shows that one number covers both directions, so the reply and the request still share it. DRAWRELIVERRANDSCORE bears little resemblance to its replacement, DrawBattleRewardCmd_CS. I want to confirm in the enum and in OnRequestBattlefieldRankReward that this is the same message, and that the handler deserializes the type the new name implies. If I pick a similarly named but wrong member, the handler will still compile, but the handler will never fire or will parse garbage.

I could put the old names back into the enum as aliases with the same values and leave the call sites alone. That would keep two names for every number, hide which direction a command travels, and invite new code to mix the two schemes. The goal is for call sites to say which message they mean, so I will update them directly. The same treatment applies to the other networking classes: the story, guild mine, wanted/offer reward and stronghold networking code use the same enum and break the same way. Places that cast with (ProtoCmd.CmdNumber) around a member are harmless and only need the member name changed. Other files that reference the old names also need a search, since the build will only tell me one error set at a time.

For edge cases, the wire numbers themselves must not change, because the server dispatches on the integer value, not the name. I will compare each old constant's value to its replacement's value wherever that can be checked. Two registrations that now resolve to the same member would also be a sign of a wrong mapping, since only one handler per number is likely honoured.

For verification, the project has to compile with no remaining references to the old names. A test, or a small check against the enum, should show that every command this class registers keeps its previous numeric value, that each handler is bound to the number for the message it parses, and that ReqPlayerBattleScoreRank sends on the same number onReceiveBattleScoreRank listens on. A run against a server should confirm that money, physical points, credits and the battle score rank still update in the UI.